When the game comes back from the background, nothing responds to it. A return after a short pause should simply bring the game up to date. After a long pause, the player and the city should be fetched from the server again, so stale data is not shown.

Today MainContainer beats the heart, reports socket changes and tracks touches. Nothing handles OnApplicationPause, so going to the background and coming back is invisible to the game. I want MainContainer to stay a thin forwarder: it hands the pause flag to the ApplicationProxy, which keeps the time of the pause. On resume, the proxy sends "applicationActive" every time. It reloads player and city only when the pause ran past MAX_PAUSED_TIME. I keep this decision in the proxy rather than in the MonoBehaviour so that the host can drive it, and a test can reach the threshold by name.

The test should pin down three things. A short pause followed by a resume sends "applicationActive". A pause that lasts longer than MAX_PAUSED_TIME (sleeping one extra second plus a margin) requests nothing while the game is still paused. After the resume, it requests both GET api/player.json and GET api/cities/1.json. Whether a short pause triggers a reload is probably worth a look.